When an exploration returns more than two rewards, a random two are kept and the rest are dropped. A cat, furniture piece or hat can be dropped this way even though it was already granted in saved state. The player then gets it silently, with no reward shown. Every granted cat, furniture and hat should always appear in the results.

Right now, when `rewards.Count > 2`, the list is shuffled with `rnd.Next()` and cut to two. The comment says why that is a problem: the Get* calls have already updated find counters, owned items and unlocked hats. So a dropped `CatReward`, `FurnitureReward` or `HatReward` is still owned but never shown. Shuffling is not the fault. The cut is, because it ignores which rewards already changed state.

I'll count the granted kinds first. Then I order those ahead of everything else, shuffle within each group with `ThenBy`, and take `Mathf.Max(2, granted)`. This gives two edge cases. With zero or one granted reward, the behaviour stays at two picks, with the granted one always included. With three or more, all of them are kept and nothing else is. I chose this over rolling back state for dropped items, which would mean undoing side effects spread across the Get* calls. A test should feed more than two rewards, including several cats, furniture and hats, and check that every one of them survives. It should also check that the total is never below two.